Allocation notes (the credit and variation notes that take back part of an invoice's work lines and advances) are matched to the source invoice by the wrong keys. Work portions are found by their free-text reference, so two work lines that share a reference, or have none, cannot be told apart. Advances are found by line number, which repeats across source invoices. The correction chain compares a stored document id against file hashes, so it is never followed. Notes should hit exactly the line, advance and correction chain they were issued against.

Today, when a note is applied to or removed from a budget, each advance component whose id starts with "Advance:" (and is not the pension ledger) is matched with `f.Advances.SingleOrDefault(i => i.Line == cc.Main)`. Work portions are matched with `x.Reference == ca.Reference`, both when applying and when validating a note against the original. When totals are built, `f.Linee.Single(l => l.Riferimento == w.Reference)` looks up the line. `Riferimento` is an optional descriptive field. If two lines share it, `Single` throws. If it is empty on several lines, a portion with an empty reference matches more than one of them and `Single` throws. A line number is also not unique across advances that come from different source invoices, so `SingleOrDefault` can throw, or can move the rounding onto the wrong advance.

The fix is to key each thing by its identity. The advance's `SourceHash` should be compared with `Main`. Work portions should be compared through one shared key function, `WorkAllocationKey`, so the apply and validate paths cannot drift apart. It is probably built around `InvoiceLine`, since the totals code now looks lines up with `Numero == w.InvoiceLine`, as the row-options code elsewhere also does. I prefer one helper over repeating the comparison inline, because the validation step and the apply step must agree exactly. If they disagree, a note could pass validation and then fail with "ambito lavori estraneo alla nota".

The correction-chain walk follows `CorrectionOfId`, but it looks the next link up by `FileHash`. That field holds a different value, so the chain stops after the first element. It should look up by `Id`. `Entries` already tests `chain.Contains(i.Id)`, so the chain has to be made of ids anyway. The loop still stops on an empty link or on a repeat, so a cycle is still safe. The VAT-summary grouping also has to use the renamed `Rate`/`Nature` properties so it compiles against the current summary type.

Edge cases to cover are notes whose advances no longer exist (the rounding is simply skipped, as today) and work lines with an empty reference. Tests should pin these down:
- An invoice with two work lines sharing one `Riferimento` gets a note on each, and each net lands on its own line.
- Two advances from different sources sharing a line number keep their rounding separate.
- A three-step correction chain returns all ids and excludes them from `Entries`.